The templated controls in Lanvoza.Business.Controls refer to their pager by the bare name Pager. That name no longer reliably means the ASPNET.WebControls pager. Each control, including the product price-template one, must keep binding to that pager so builds and paging keep working.

Right now the product price-template control declares its pager field as Pager and casts the result of FindControl("pager") to Pager in AttachChildControls. The controls that live alongside it follow the same pattern. That bare name probably reaches more than one type through the namespaces these files import. The likely result is an ambiguous-reference compile error, or the name resolving to a different type than the control in the template, which would make the cast fail at runtime.

I will fully qualify the field type and the cast as ASPNET.WebControls.Pager at each site. A using alias, or dropping an import, would also work. However, dropping an import might hide other types these files need, and an alias sits far from the field. The explicit qualification is local and reads the same in every file. The fix has to cover every control that declares or casts a Pager, including the ones with renamed fields such as pagerValue, pagerVouch, pagerDiscuss and pagerConsultation. I still need to check whether any remaining file uses the bare name. A test should confirm the project builds and that a page using this control finds a non-null pager of the expected type.